The cannon's targeting code is hard to read. Several local variables have single-letter names such as a and b. The angle to each target is held as a double, only to be cast back to float straight away. A rotation expression carries parentheses it doesn't need. Anyone working on range checks or aiming has to decode these names before they can reason about the logic. I'd like this file tidied so the names say what the values are: an enemy index, a squared distance, a scale. Targeting, range and aiming behaviour must stay exactly as it is.

The targeting code does three things. It builds targetEnemies from the alive enemies by storing each index in enemyNumber. It computes the squared distance to the cannon, subtracts the enemy's localScale.x squared, and stores the result in tartgetLength. It then collects every candidate whose tartgetLength is below ShotRange * ShotRange, using either previewControl.Enemies or objectGenerator.AliveEnemyList. The trouble is only the names. The same letter a is an int index in two branches and a float squared distance in a third, and b is the scale. That reuse is what makes the file tiring to read. In the aiming loop, Mathf.Atan2 returns a float, and it gets widened into a double and then cast back for the Rad2Deg conversion.

My plan is to rename rather than restructure. The index becomes enemyNumber, which matches the struct field it comes from. The squared distance becomes length and the scale becomes scale. I also considered pulling the two near-identical range-filter loops into a helper, since the code nearly asks for that. I'm holding back because the two loops read from different collections, and the point here is a rename-only change that is easy to review. The misspelled field tartgetLength stays too. It is a struct member, and renaming it would reach into other files, which still needs a look before I touch it. I'll type enemyAngle as float and drop the cast. Atan2 already returns float, so the arithmetic is the same and no precision changes. The parentheses around CannonPivot.rotation go; removing them has no effect on evaluation.

Edge cases to watch are mostly about keeping behaviour identical. The subtraction of scale * scale must stay in the same order and on the same operand. The comparison must stay strictly less than ShotRange * ShotRange. Candidates must still be added nearest first, because that order decides which enemy each bullet gets. Negative pivot angles must still be wrapped by adding Const.OneRevolution.

A few neighbouring files get the same kind of cleanup in this pass. The homing bullet's target field becomes targetTransform, and its misleading velocity local, which actually holds acceleration, gets an accurate name. The splitting enemy's scale variable and the base cannon's doubled bulletss field get renamed as well. Those changes are independent of this file. A test should fix the behaviour in place. With enemies at known positions and scales, the in-range list and its order should match before and after. The computed pivotAngle for a target directly above or to the left should be unchanged.